The rank panel is wrong for a player sitting just outside the top twenty. A player who trails all twenty rivals can be shown with a rank that clashes with the listed rivals. Rows near them can show rank numbers out of order or fighting values that don't fall as rank rises. A player at exactly 20th is not treated as part of the top-twenty list. Reopening the panel can also leave a stale or half-built list on screen. The rank and the rows around it must read consistently.

Today the refresh counts rivals in `RankList20` with more fighting to get `myRank`. Only when `myRank < 20` is the player added to the top-twenty list and shown in the plain layout. A player at exactly 20 falls into the other branch, which is meant for players outside the list, so the check should be `<= 20` in both places. In that other branch, `myRank` is overwritten by `GetRankByFighting`, which works from fighting alone. That value can come out lower than the count of rivals the player trails. When it does, the player is placed among real rivals with a rank that contradicts the list. Taking the larger of the two values with `Mathf.Max` keeps the player below everyone who truly beats them.

Because of that, the window of myRank−5 to myRank+5 can reach back into ranks 1 to 20. Those rows are currently filled by the generic branch. For any rank of 20 or lower, the row should instead use the real name and fighting from `RankList20[num3 - 1]`. Then numbers and fighting stay monotone across the list. Once `myRank` is above 20, num3 starts at 16 at least, so the index stays in range.

The early return fires whenever fighting is unchanged and the grid has any children. A grid left partly built would then never be rebuilt. Comparing `childCount` to `ShowRankList.Count` is a better signal that the list on screen is complete. A test should seed twenty rivals far above a modest fighting value. It should then check that the player shows 21, both in the row and in MyRank, and that rank numbers strictly increase while fighting never rises down the list.